The 集計 screen loses data when a date range crosses a month boundary. If the range starts late in one month and ends early in the next, for example the 28th to the 1st, the later month's 日報 never shows up in the day, employee, supplier or project totals. Even when both months are read, rows from the second month can disappear.

Separately, 出勤リスト印刷 fails with "出勤リスト印刷用情報ファイルが見つかりません。" whenever the client was started from a directory other than its own.

Totals should cover every day in the chosen range, and printing should work however the client is launched.

frmSHUKIN reads one NIPPO_yyMM table per month. The loop starts from dtpSTART.Value and keeps going while TDATE <= dtpEND.Value. TDATE is probably advanced a month at a time. If so, a start of the 28th and an end of the 1st of the next month fails the test after the first step: the 28th of the next month is later than the 1st. The second table is never queried. Because the comparison uses full dates, whether the last month is read depends on the day of month. What should decide it is whether that month falls inside the range. I will compare on TDATE.ToString("yyyyMM") against the end's "yyyyMM". That reads every month the range touches, whatever day it starts on. Rows outside the exact days are presumably filtered out later by YMD, and that still needs a look. The alternative is to normalise TDATE to the first of the month before looping. That would also work, but it touches the start value that the rest of the method may rely on. The string comparison keeps the change contained.

Once two months are actually read, the merge becomes the next problem. The existing comment says the first month with data sets the schema and later months are merged into it. QueryDTData probably sets AUTONO as the primary key. AUTONO is per table, so the second month's AUTONO=1 collides with the first month's AUTONO=1. Merge then overwrites the row instead of appending it. I will clear dtTMP.PrimaryKey before merging so every month's rows survive. I could renumber or build a composite key instead. Nothing downstream should depend on AUTONO being unique in the combined table, but the grouping code is worth a quick check.

The printing problem is simpler. PrintDocument1_BeginPrint opens "SHUKKIN.txt" as a relative path, which resolves against the current working directory. The layout ships beside the exe, so I will build the path from Application.StartupPath. The separator I use should still resolve on whatever runtime the client is run under. Changing the working directory at startup would hide the problem, but it would affect every other relative path in the client.

Edge cases. A start and end in the same month still read exactly one table. A month without a NIPPO table should behave as before. The order check for an end before the start must still produce "日付の範囲を確認してください。" before any querying. The employee and project totals must add the first month's work time to the second month's. The supplier grouping must keep work time, which has no SHIIRE, separate from material from S01.

The test should create the two monthly tables if they are missing. It should insert three reports for T01: work time on KS01 and material on KS02 on the 28th two months back, and work time on KS01 on the 1st of last month. It should first assert the range-order message, then read dgSHUKEI2 under rbDay, rbSHAIN, rbSHIIRE and rbKENMEI. The per-day totals should show 7000|8 and 1000|4. T01 should come to 8000 and 12 hours, which only holds if neither the second month nor the colliding AUTONO row is lost.

For printing, the test should move the working directory to the temp path before pressing btnPRT, so the old relative lookup would fail there. It should confirm the month prompt and accept the PrintDialog. It should then render the preview through a PreviewPrintController, expecting one page per five employees and the 36 layout rows in dtFILE. Finally it should send the document to a real printer and watch the PDF spool for a file containing 日報太郎, proving the list is actually printed and not merely previewed.